In the mech lab, discarding unsaved edits to a freshly cloned variant and then choosing another lance slot breaks. The clone has no file path recorded, so restoring it throws and the lab never switches. Discarding should reload the clone from its saved file and then move to the chosen slot.

When the user confirms a clone, the code adds the new Variant to MechLab.allVariants under the typed name, but it never sets its filename. The discard handler in the unsaved-changes prompt reads that entry's filename and calls File.ReadAllText on it with no try/catch. A clone's null filename makes this throw, so DoChange is never reached and the selection stays stuck. The list-button path already wraps the same restore in try/catch.

I'll give the clone a filename built from directory and iField.text plus ".json", which is probably where it gets written. I'll also wrap the discard restore in try/catch like the list-button path, so a missing or bad file shows a message and DoChange still runs. The test extends the clone scenario. It discards, presses the second listing, and clicks OK. It then asserts that the allVariants entry is a new object read from disk and that the diagram shows Main.variantSelection[1].